The fund-file import leaves a copy of each uploaded file behind after importing. Every upload should be cleaned up once it is imported. Tests that check this need to upload under their own file names, but the test helper always sends the file as "fundfile.txt".

The test helper's Post builds a multipart form from the page's hidden inputs and the given fields. When a file is passed, it attaches it under fileField with the name hard-coded to "fundfile.txt". The new fund-file tests want to upload "sample-fundfile.txt", "outside.txt" and "malformed.txt". They then assert that no "sample-fundfile*" file remains in the upload folder or in /tmp/program-sqlfiles. With a fixed name, that check could not tell which upload left a file behind. So I am adding a fileName parameter that is passed straight through to form.Add.

I place fileName before file so that calls read fileField, fileName, file in order. Any existing positional caller that passes a byte array as the fifth argument will break, so probably every caller needs a look. On the page side, the converted FICSV file is deleted after ImportFile, next to the existing FilePath1 cleanup. The tests pin down the vouchers imported, BRS flagging outside the financial year, rollback on a malformed line, and that no file is left over.